Under Mono, when the temperature-factor verification window (an MDI child) is hidden and shown again, it sometimes does not receive Activated. It then shows stale results instead of recomputing. It should recalculate and refresh every time it becomes visible again.

Right now frmFattTemp_Activated runs only on Activated. It calls parete.condSup.calcola() and rewrites the location label and the rest of the verification: heating months from October, the critical month of each criterion highlighted in yellow, and the outcome based on the mould criterion. Under Mono, an MDI child that is shown again does not always get Activated, so nothing is recomputed after the wall or climate data change. I'll have the same handler also handle Me.VisibleChanged, which fires reliably on re-show. I'm not duplicating the logic in a second method.

VisibleChanged also fires when the form is hidden, so the handler has to return early when Me.Visible is False. Otherwise it would recompute for nothing on a hidden form. On Windows, showing the form may now raise both events. That means a second, redundant recalculation, which should be harmless if calcola and the label and grid refresh are idempotent; that still needs a check. frmCond gets the same treatment, and frmPress gets only the added VisibleChanged handling. frmPress currently has no visibility guard, so whether it needs one is worth a look. A test should hide the child, change the data, re-show it under Mono, and confirm the new values appear.